Each test is supposed to start in a fresh data folder with nothing left in memory. Today only the save singletons are dropped between tests. The login status, the server answers and the heart data can leak from one test into the next, so tests can pass or fail depending on the order they run in.

UseDataFolder sets GAME_DATA_PATH, touches PlayerPrefs so the cache reloads, clears the `_instance` field of SaveDataManager and UserNetworkSaveData through reflection, and resets the engine. LoginController now keeps its status in a private field for the run of the app instead of in PlayerPrefs. Reloading PlayerPrefs therefore no longer wipes it, and a LoginController instance that survives a restart would keep a "login" or "guest" status.

ResultDataManager holds the boot and ranking data from the server. HeartReceiver probably holds heart answers. Both can carry over in the same way. The simplest fix is to add these three types to the reflection loop. I need to confirm that each one really stores its singleton in a static non-public `_instance` field; otherwise GetField returns null and the call throws. The header comment should name the singletons by role. A useful test sets a login status, calls UseDataFolder, and checks that the status comes back empty.